The AI driving base class and its subclasses are hard to read. The shared raycast masks are called layerMask1 and layerMask2, and the police car has a layerMask3, so the names say nothing about which layers each mask covers or what it is for. The steering and wheel-spin code uses raw literals, 57.29578f and Mathf.PI / 180f, where Unity's named degree/radian constants belong. Rename the masks so their purpose is obvious. Make the angle conversions self-describing. Driving behaviour must stay exactly the same.

BaseAIControl declares two protected int masks, layerMask1 and layerMask2. The subclasses fill them in their setup code. In PoliceControl, layerMask1 covers vehicle, Default, lowDistanceObj, player and sideBarrier, and layerMask2 is player only. PoliceControl also has a private layerMask3, which is the same as the first mask minus sideBarrier; the two straight side rays use it. RivalControl sets layerMask1 with the same layers and uses it for all four of its rays. I will call these obstacleMask, playerMask and sideObstacleMask. The comment on the side mask says it is "the same as" the other mask, so it has to refer to the new name too. While I am in RivalControl, checkForNewTarget2 is just as opaque. I will rename it checkForNewRoamTarget and update both its call site and the comment that mentions it. Any other reference to the old mask names in the project still needs a search, because protected fields can be used by subclasses I haven't opened.

In the base class, the steering code computes pivotOffset by multiplying degrees by (float)Mathf.PI / 180f, and it multiplies the turn rate by 57.29578f. The wheel-graphic rotation also uses 57.29578f. Unity's Mathf.Deg2Rad and Mathf.Rad2Deg are the same conversions with readable names. Rad2Deg is stored as a float constant that rounds to 57.29578f, and Deg2Rad is PI*2/360, which matches PI/180 in float. So the results should be bit-identical or differ only in the last float bit. I am choosing the Unity constants over a private helper or a new class-level constant because the engine already supplies them.

Since this is a rename with no logic change, the main check is that everything compiles and that scenes behave as before. Police side rays must still ignore side barriers while the angled and front rays still hit them. Rivals must still avoid barriers, and in interceptor mode they must still pick roam targets. A quick play test of steering feel and wheel spin covers the constant swap.